The in-app purchase bridge for Unity cannot ask the store for product prices, so the game cannot show real localized prices. It also gives no way to consume a bought item, so consumables such as bonus money cannot be bought a second time. Users need a way to request product details and get them back as product/price pairs. They need a way to consume a purchase by its purchase token. They also need a data shape for purchase results that carries the verified flag, the state, the product id and the token.

Today the Inapp class wraps a few static Java methods on up/Inapp through JNI, such as requestRestoreTransactions. Each wrapper attaches the thread, finds the class, looks up the static method ID with its signature, and calls it. Results come back only as item-id strings, through callbacks like Inapp_onPurchaseOK. There is no call to fetch prices and no call to consume. Purchases carry no token, so a consumable cannot be released even if a consume call existed.

I'll follow the existing wrapper pattern. loadProductDetails takes no arguments and uses "()V". consumePurchase passes the token as a Java string with "(Ljava/lang/String;)V", building the argument with NewStringUTF. Both Java methods on up/Inapp still need to exist with exactly these names and signatures, and that needs a check. Results come back asynchronously, not as return values. The event receiver decodes a raw stream into lists: product entries are productId then price, and purchase entries are verified, purchaseState, productId, purchaseToken. That field order must match what the Java side writes. So I'm adding two plain nested data classes here, ProductDetails and PurchaseDetails, which the handler's new abstract callbacks take. purchaseState stays a string because the store reports it as a code.

A test should pin down the field order for both records, an empty list (size zero), and a consume call with a token that holds non-ASCII characters. Every handler subclass must now implement the new abstract methods.